The older other-games data provider does not reliably load the catalogue when it starts. On start it should request the games list from its remote URL for the current platform, announce the start of loading, hand out the parsed entries, prepare them (statuses, icons, skipped titles) and announce completion, in that order. Screens that show the list depend on this sequence, so the flow needs to be restored and covered by a test.

The provider is meant to drive a fixed event sequence through GEvents when it starts: StartLoading, then GamesDataLoaded with the parsed entries, then FinishInitializeData carrying the prepared list, then FinishLoading. The catalogue comes from a POST to RemoteUrl with the platform name (for Android that is "platform=android"). Icons are cached on disk, and titles listed in SkipTitle are left out. I need to check the start-up path against that contract, since other tests in this class already exercise newer behaviour with a local CatalogueServer and a CacheDir.

The test I am writing sets Application.platform to Android and creates the provider through Make. It points RemoteUrl at the local server, adds "skip" to SkipTitle, and runs the engine until "finish" is logged. It then checks the exact event order and the first request line. It checks that the loaded titles are "Cat\\Book" and "Dog", so the escaped backslash has to survive parsing. It checks that FinishInitializeData passes the same list object as provider.GameEntries, not a copy, and that the first entry has its market URL, New status and a 64-pixel texture. Finally it checks that two entries remain and that dog.png sits under the icons cache folder.

Edge cases are the skipped title, which must not reach the final list, and the first-run status, which must be New. Any production fixes the test exposes belong in the provider itself. The test has to unsubscribe its handlers in a finally block, so a failing assertion cannot leave listeners attached for later tests.